The Switchboard tests share one STA UI thread whose message loop never stops. Each time a loop ends it restarts for the next test, and the thread lives until the test run tears down its domain. Under Mono, unloading the test domain while that thread is still running is not safe. When the last Switchboard test finishes, the shared UI thread should shut down cleanly so the test run can end reliably.

Today UiThread starts a background STA thread in its constructor but keeps only a local reference to it. Loop runs Application.Run inside while (true), because the program's Application.Exit ends a loop and the same thread has to serve the next test. So nothing can ever stop that thread, and its answer and marshal objects are never disposed. On domain unload Mono has to abort it, and it cannot do so safely. I keep the thread in a field and add an ending flag. The loop checks that flag, so a test calling Application.Exit still restarts the loop but a deliberate shutdown does not. After the loop it disposes answer and marshal.

The shutdown belongs to xunit's collection lifetime. I add a nested Ending class that implements IDisposable, and the collection definition takes it as an ICollectionFixture, so it is disposed after the last test in the collection. Under the sharing lock, Ending marshals onto the UI thread to set ending and call Application.ExitThread, then joins with a 30-second bound and clears shared. Setting the flag on the UI thread itself avoids a visibility race with the loop. A check should confirm the thread has exited after disposal, and that a later call to the accessor that returns shared would build a fresh instance rather than reuse the dead one.